Several methods and properties in the layout selection frontend store a value in a local variable that exists only to be returned on the next line. This adds noise without meaning. The code should return expressions directly, with behaviour unchanged, so the wizard code reads consistently and stays easier to maintain.

In this control, getLayoutListControl stores list.FirstOrDefault() in first and then returns it. The ElementCount getter calls ensureChildControls, reads getLayoutListControl().ElementCount into result, and returns result. The selected-layout method stores list.GetSelectedLayout() in result the same way. None of these locals is used anywhere else or gives a value a name that helps the reader, so I return each expression directly. I keep the list local in getLayoutListControl and in the selected-layout method, because the line that fills it is not just a temporary. The ensureChildControls calls stay, since they have side effects.

Evaluation order, null handling and exceptions stay the same. If getLayoutListControl returns null, the getter and method still throw exactly as before. The same cleanup applies to the GetSelectedTag return in the new combined layout selection wizard, and probably to other wizard files too. No test needs to change. The existing tests of selected layout and element count should still pass.